When a report runs, its pivot table ignores the table style picked from the Styles tab of the main window's ribbon. Choosing a style from the table styles gallery leaves the row headers, column headers and data cells looking as they did before. The pivot table should follow the chosen table style the way other grids do. Row and column headers should take the style's header colours, and data cells should take its data colours. Users expect the gallery to restyle whatever table they are looking at, and today it seems broken for OLAP results.

DisplayCellSet fills the grid from the cell set. It sets Rows.Fixed and Cols.Fixed to the number of header rows and columns. It writes each column-axis member's caption into the top rows and each row-axis member's caption into the left columns, with the row levels' names in the corner. It then writes each cell's formatted value, or its raw value when the formatted value is empty, at the meeting point. Each header and data cell keeps its member or cell as user data, and DisplayExceptions runs last to highlight cells. Nothing assigns a cell style, so the cells fall back to whatever default the grid has. A table style that changes the grid's named styles has nothing to act on.

The fix is to draw these cells with named styles, so that a table style can restyle them by editing those named styles. Before filling, I call PrepareTableStyles so that the named styles exist on this grid. Column header cells get FixedColumnHeaderStyle, row header cells get FixedRowHeaderStyle, and data cells get DataStyle. Another option would be to copy colours into each cell when a style is picked. That needs a per-cell walk on every style change and would fight with later redisplays, while shared named styles pick up a restyle for free. I still need to check that PrepareTableStyles is safe to call on every redisplay and does not reset a style the user already chose. The doc comment on DisplayCellSet should say that cells now use the table's named styles.

A few edge cases matter. When there is no row axis, the row loop does not run, so only column headers and data cells get styled. The corner cells that hold level names get no style here and keep their current look. DisplayExceptions runs after the styles are set, so exception highlighting should still win over the base style. I should check that it sets its own style or overrides, rather than being overwritten. The ribbon side, meaning the gallery handler that applies a table style to the active pivot table, probably needs wiring in the window as well.

A test should run a sample MDX report in the main window and click one table style in the RGTableStyles gallery. It should then check cell styles at three places: a row header at column zero, a column header at row zero, and a data cell at Rows.Fixed and Cols.Fixed. Each should carry the gallery style's header and data back and fore colours.